The parameter-building helpers in the data access framework each assign their result to a local variable and then return that variable on the next line. The extra temporaries add noise and make these small factory methods harder to read without doing anything useful. Please tidy them so that each helper returns the constructed parameter directly. Behaviour must not change: the same parameter names, types, sizes, directions, source columns, row versions and values must be produced as today. This is a readability clean-up only.

Several private helpers build SQL parameters in the same redundant way. ParameterReturnValue calls Parameter with RETURN_VALUE_NAME, ParameterType.Integer and a size of 4, and stores the result in a local IDbDataParameter named param before returning it. The cloning helper casts paramToClone to SqlParameter, passes its properties into Parameter, puts the result in returnParam, and returns that. The overload that takes a ParameterType does the same with GetSqlType(type), and the lowest-level Parameter overload builds a new SqlParameter into a local before returning it. In every case the local is written once, read once, and nothing else touches it.

I am making each method return the expression directly. The argument lists stay exactly as they are, so each helper still builds the same parameter. The static types also stay consistent. The SqlDbType overload returns SqlParameter. The ParameterType overload and ParameterReturnValue return IDbDataParameter, and SqlParameter converts to that implicitly, as it already does in the current assignments. The clone method keeps the same return type it had before. In the clone helper I keep the cast to the local param, because it is read many times and naming it helps readability. I am only removing the single-use result temporaries, not restructuring the overloads.

No callers need to change, since signatures and visibility are unchanged. Other files are not changing alongside this, so I need not check whether they carry the same pattern to keep the style consistent. A test only needs to show that behaviour is the same. Clone a parameter and compare every property with the source. Check that the return-value parameter still has RETURN_VALUE_NAME, SqlDbType.Int and size 4. Check that a ParameterType maps through GetSqlType as before.